Several view-model error handlers pass a named argument to HandleTalvotixError that does not match the handler's parameter, so this file does not build. The calls should use the handler's real parameter name while keeping their current behaviour: errors stay on the current screen.

Three catch blocks here call HandleTalvotixError(ex, navigateToHome: false). One of them, for clipboard failures, says the error is reported without leaving the screen. The handler's flag is probably named navigateBack, not navigateToHome, so C# rejects these named arguments. The other view models show the same mismatch under different names, such as showServerIssue, isFatal, fireDialog, showMensaje and enableReintentar. That points to call sites drifting from the signature, not to a parameter that really changed meaning. I rename the argument to navigateBack and keep the value false, so the intent of staying on this screen is unchanged. I don't rename the handler's parameter to suit the callers, because the callers disagree with each other.

Other files need the same fix, and some also need stale usings removed or RequestNavigateToHomePublica calls corrected. I still need to check whether anything else in this file uses old names. A successful build is the main check. A useful test is that a failure in any of these three commands does not trigger back-navigation.